In the generated PK scripts, a limitation dimension lookup with a zero width or height leaves the script's temporary result set to whatever an earlier lookup stored. It should come out empty in that case, so no stale value gets passed on as this rule's result.

For rules whose UseType is RuleLookupUseTypes.LimitationDimensionLookup, the generator emits an If block that assigns sTmp from DataAccess.LookupLimitationDimAttr only when fTmpWidth > 0 AndAlso fTmpHeight > 0. Nothing assigns sTmp before that block. So when either dimension is zero, sTmp keeps the value from earlier generated code, which is probably another lookup's result. The existing comment even records this as the current behaviour.

The smallest fix is to emit sTmp = "" (built with StringInQuotes("")) at the current indent, just before the If line. That way the zero-dimension path yields an empty string. I prefer this to adding an Else branch because it is one line and matches the reset the comment implies other lookup types already get. I need to update the comment to say sTmp is reset and stays empty. A test should generate a limitation lookup and check that the reset line comes directly before the If line. Ideally it should also check that running the script with width or height at zero gives an empty sTmp.